In the window test, the loop that copies the payload server's settings into environment variables declares its loop variable with `var`. The wanted outcome is that the loop's element type is stated explicitly, so readers see at a glance what each setting is. This keeps the test readable and in line with the explicit style used across the file.

The test starts a `PayloadServer`, then loops over `server.Settings()` and calls `Environment.SetEnvironmentVariable(setting.Key, setting.Value)` for each entry before launching `Setup.Main` on an STA thread. The loop variable is `var`, while the nearby declarations spell out their types: `int exit`, `Thread ui`, `PayloadServer server`. So `var` here is the one implicitly typed local in this part of the test. A reader has to look up what `Settings()` returns to know what `setting` is.

The element type is probably `KeyValuePair<string, string>`. The loop reads `.Key` and `.Value` and passes both to `SetEnvironmentVariable`, which takes strings. I still need to confirm that against the signature of `Settings()`. If it yields something else, such as values that are not strings, the explicit type would not compile, so this needs a quick check.

`KeyValuePair<,>` lives in `System.Collections.Generic`, which the file does not import yet. I'll add that using next to the existing `System` imports. Behavior does not change, so the only check needed is that the test still compiles and passes.